The register-transaction test for check exchange tenders only asserts that a zero-amount check is refused, without saying why. It should confirm the specific refusal messages, including that an exchange is rejected when the associated employee is the cashier.

Right now the test builds a check with a TransactionAmount of 0 and only asserts that AddExchangeTenderTransaction does not return IsSuccess. That passes for any failure, so a regression that refuses the exchange for the wrong reason would go unnoticed. The employee-equals-cashier rule is not exercised here at all. I'll read the first result message instead: the zero amount should produce "Missing or Invalid Values.". Then I'll set the amount to 40, so the amount is no longer the problem, and set AssociatedEmployee to Server.User.Employee on the same refused transaction. That should produce "Employee ID cannot equal Cashier ID.".

Indexing [0] assumes the result exposes an indexer whose items carry a Message. I still need to confirm that against the result type. The existing check that RegisterTransactionNumber stays below 1000 remains in place. Moving the amount assignment earlier means the later successful tran still gets 40, so Ok and Read keep working unchanged.